Calling AddRange on this reactive set emits an add notification for items that are already present, and it emits the change notification even when nothing new went in, including for an empty sequence. Subscribers should only be told about additions that actually change the set.

Right now AddRange calls _set.Add(item) for every element and ignores the return value. It pushes every item to _addedStream, whether or not the item was already present. After the loop it always calls _changedStream.OnNext(this). As a result, duplicates look like new additions to observers, and an empty or fully redundant range still produces a change event. That probably triggers needless downstream work or double-counting. The comment inside the loop even states this as intended behaviour, so I'll rewrite it.

The fix is to use the bool that _set.Add returns. I only emit on _addedStream when it is true, and I track whether anything was added, so _changedStream fires once and only in that case. I keep a single change event per call rather than one per item, so batching stays as it is. Duplicates within the same sequence are handled naturally, because the second Add returns false. I should check whether the single-item Add elsewhere in the class follows the same rule.

Tests should cover these cases:
- an empty sequence yields no events
- a sequence of existing items yields none
- a mixed sequence yields add events only for the new items and exactly one change event